Several paths that handle archives and the user registry break silently. Dates in the registry and in archives are written and read back through the current culture, so on a day-first machine they come back wrong or do not load. Adding a file that cannot be read, or extracting to a place that cannot be written, fails without telling the caller. A save that runs out of disk space can lose the archive. Decrypted copies opened for viewing stay on disk after the archive closes. Unquoted shell commands keep their switches in the viewer path. All of this should fail loudly or round-trip correctly.

Today the file entry and the user document turn their dates into text with the pattern "MM/dd/yyyy HH:mm:ss" and read them back with a plain DateTime.Parse. Both calls use the thread's culture. On a machine set to fr-FR the text keeps month first, but the parse reads it day first, so day and month swap, or the parse throws once the day passes 12. I will pass CultureInfo.InvariantCulture to both the write and the read, for the action date and for LastFileTime. I prefer that to storing ticks because the stored text stays the same and older archives still load. The test switches the thread to fr-FR for the whole list-and-delete scenario, restores it in a finally block, and checks that FileDate on both the registry list and the loaded archive entry equals today's date written as "MM/dd/yyyy".

Several catch blocks in the kernel are empty. AddNewFile and the extract path swallow IO failures, so a missing source file simply does not get added, and an extract whose target folder is now a plain file looks as if it worked. I will close any open stream in those catch blocks and rethrow, so that callers see a FileNotFoundException or an IOException. The registry load also has a catch that leaves its stream, the app data and the protected file open. That path should close them too, though it still needs a look to confirm nothing else depends on them staying open.

Save currently deletes the archive file and then creates a new one in its place. If the disk fills up during the write, the old archive is already gone. I will write to a sibling file with ".new" added to the name, and only delete and move once the writer has closed. Dispose must close m_File so that a failed Close does not leave the handle open. The test builds a small archive on a scratch mount, adds 2 << 20 bytes of random data, expects Close to throw an IOException, and then compares the archive bytes with the ones from before.

The viewer gets a decrypted temporary copy, and nothing deletes it when the entry goes away. The entry already stops its viewer process on dispose. After that it should delete m_TempFile, ignoring any failure. The test viewer script writes out the path it was given, copies the file and then sleeps, so the copy is still held by a running process when Close is called. The test then asserts that the path no longer exists.

GetRelatedApplication trims a quoted command at its closing quote, but an unquoted "viewer -n %1" keeps its switches. I will cut an unquoted command before the first " /" or " -" and trim the result. The cost is that an unquoted program path containing " -" gets truncated. A quoted path does not have that problem, so the rule only applies to unquoted commands. The test registers "viewer -n %1" and expects just the viewer path back.

The registry scenario should also cover three things: a password longer than 32 characters, a CheckPoint call both before and after Deinitialize, and a reopen that still finds the new user. That pins down that a long password is rejected for the wrong user and accepted for the user it was set on, and that the saved state survives a reopen. I still need to check how CheckPoint behaves after Deinitialize. The test only requires that the call does not throw and that the saved state is intact afterwards.